Equality on DenseProbesConfigurationDynamicState is wrong for the six probe-count and probe-resolution fields. They are compared by reference, so two states holding equal but separately created values compare unequal. Equals should compare those fields by value, so that states with identical settings are treated as equal. The same reference-comparison problem in other Ebx types' Equals methods should be fixed the same way.

Today Equals on DenseProbesConfigurationDynamicState checks MaxProbeVolumePromotionsPerFrame, ProbeResolutionX/Y/Z, MaxProbeVolumeCount and MaxProbeUploadCount with object.ReferenceEquals. Enabled, FieldFlagChanged0 and DistanceOffsetAlongNormalEnabled use ==. If those six fields are value types, ReferenceEquals boxes each side separately and always returns false. If they are reference types, identical but distinct instances still fail. Either way, two configurations with the same settings can compare unequal. That defeats any change detection or dictionary lookup that depends on Equals.

I'll switch those six fields to object.Equals. It handles nulls on either side, and otherwise calls the field type's own Equals, which gives value semantics for boxed values and for any type that overrides Equals. The three fields already compared with == stay as they are. The same bug shows up in other Ebx types: Transform, QuatTransformData, FluidSDFDynamicState, PauseAtCmd and several more compare fields by reference. I'll apply the same switch there, and the now-wrong comments about reference comparison in those files also need updating. GetHashCode probably needs a look, to make sure equal values give equal hashes.

A test should build two states with equal but independently constructed field values and assert that Equals returns true. It should also assert that changing any one of the six fields makes Equals return false, and cover null fields on one or both sides.